Gameplay session logs from play-tests lack the session-start record. When GAMEPLAY_LOGGER_ENABLED is on, the logger only comes into being after level preparation has already run, so whatever PrepareAll logs at the start of a session is lost. The analysis tooling reads these logs and needs a complete session from its first entry. Separately, this level-manager file no longer builds. Several HUD and marker calls use named arguments whose parameter names have changed, and the NPC init helper refers to the character pattern type by a namespace path that no longer resolves.

Today the initialisation block counts the game objects, calls InitHelperLists, initialises enemiesMgr_ and then calls PrepareAll(e). Only after that block, and outside it, does the code check GlobalConfig.GAMEPLAY_LOGGER_ENABLED and create gsLogger_ as a new GameplaySessionLogger(this). PrepareAll is where the session start gets logged. At that point gsLogger_ is still unset on the path that runs PrepareAll, so the first record never reaches the log. The cause is ordering alone, so the fix is ordering.

I will create the logger inside the block, right before PrepareAll, when the flag is on, and add a comment saying why it has to come first. I considered moving the session-start logging out of PrepareAll into a later call instead. That would split the preparation logic, and some other caller of PrepareAll might rely on it logging, so I prefer to have the logger exist earlier.

I am keeping the existing creation after the block, because the block is conditional and the logger should still exist when it is skipped. That creation now also requires gsLogger_ == null. Without that check, the path that ran PrepareAll would build a second logger and throw away the one that just recorded the session start. One thing still needs a look: on the path that skips the block, a logger left over from an earlier session would now be kept rather than replaced. I should check whether gsLogger_ is cleared between sessions so that this does not merge logs across sessions.

The build failures come from C# named arguments, which must match the callee's parameter names exactly. Hud.UpdateKillFrenzy now takes increment instead of playSound, and Hud.UpdateMoney takes blink and increase instead of playSound and influxOfMoney. Hud.SetLevelUp takes isEngineer instead of isChrome, and markerCooperativeLink_.SetScale takes immediately instead of horizontalOnly. I will pass the same boolean values under the new names. The cye branch passes false and the chrome branch true, which probably means chrome is the engineer character. The money calls keep true/true for increases and true/false for decreases. The SetScale rename worries me most, because "horizontal only" and "immediately" are different ideas. I need to read the new SetScale and confirm that passing true for the cooperative-link marker every update is still what we want, and not just something that compiles.

The pattern type is the other compile fix. One of the new files imports GartaLix.ObjectSystem.Model.Patterns, so PCharacter lives under Model. In InitNpc I will write the parameter as Model.Patterns.PCharacter rather than add a using directive. That keeps the change local and avoids name clashes with anything else called Patterns in this namespace.

For testing, I want a check that with the logger enabled, a freshly started level produces a log whose first entry is the session start. I also want a check that gsLogger_ stays the same instance after initialisation, so it is not silently replaced. With the flag off, gsLogger_ must stay null. A build is enough to confirm the renamed arguments. A quick play-test should then confirm the visible behaviour: the money HUD blinks on gain and loss, the kill-frenzy display increments on kills, the correct level-up indicator shows for each player, and the cooperative-link marker looks as before.